The generated IL hook events, such as those on IL.Terraria.IO.PlayerFileData, declare their delegate type as a bare MonoMod.Cil.ILContext.Manipulator. These classes sit inside IL.* namespaces. If any namespace or type named MonoMod exists along that chain, for example hooks generated for MonoMod's own types, the name binds to it instead and the hook files stop compiling. Every IL hook event needs to refer to MonoMod's manipulator delegate without that ambiguity, so that adding hooks for more assemblies cannot break existing ones. Event names and subscriber code must keep working unchanged.

Every event in this class, for the constructors, CreateAndSave, the play-timer methods, SetPlayTime, Rename and the rest, is declared with the type MonoMod.Cil.ILContext.Manipulator written without a root qualifier. Everything else in the accessors except the cast to System.Reflection.MethodBase is already fully qualified. The HookEndpointManager calls, the On hook delegate type arguments, typeof(global::Terraria.IO.PlayerFileData), the BindingFlags and the Type arrays all start with global::. The event type and the System.Reflection.MethodBase cast are the only places where the compiler has to search for the first identifier.

That search is where the fragility comes from. Inside namespace IL.Terraria.IO, the compiler looks for MonoMod in the class itself, then in IL.Terraria.IO, IL.Terraria and IL, and only then at the global root. If an IL.MonoMod namespace, or a type called MonoMod, appears anywhere in that chain, it shadows the real library. The declaration then fails with a missing Cil member, even though nothing in this file changed. The same pattern shows up in the other IL hook classes: ReLogic RGB, DataStructures, the dungeon room settings, FishingContext, the XNA DepthStencilState partial. So the fix has to cover every generated IL event and not just this file.

I am prefixing the delegate type with global:: in each event declaration. That matches the convention the accessors already follow. Other options the code might suggest are worse. Adding a using alias at the top of each file adds another name that can collide and spreads across many files. Renaming namespaces is out of the question, because the IL.* layout is the public surface modders address. Qualifying the relative MonoMod name closes the gap without changing anything callers see.

Binding is the only thing that changes. The event names, the delegate type they resolve to when no shadowing exists, and the reflection lookups are untouched. GetConstructor still uses its exact parameter arrays, GetMethod still uses the exact name strings, and Static versus Instance flags stay as they are. Add and remove still perform identical lookups. Existing subscribers therefore compile and behave exactly as before, and the compiled event type is probably identical. Some files declare the event type as nullable (Manipulator?), and the annotation has to stay after the prefix. The cast to System.Reflection.MethodBase in the accessors is still written without global::, so it is exposed to the same kind of shadowing through a System name. That probably deserves the same treatment and needs a look. The <see cref> in FishingContext's summary also still uses a relative MonoMod name, which is worth checking for documentation warnings.

The change has to reach every generated IL hook file in the project, including those beyond the ones I have listed. The generator or template that emits these declarations also needs checking, so that regenerated files keep the qualified form and do not quietly go back to the old one. A search for event declarations of the manipulator type that lack the root qualifier should come back empty when I am done.

A test should compile the hook assembly alongside a deliberately introduced IL.MonoMod namespace, or a type named MonoMod in an enclosing namespace, and expect a clean build. A reflection check should confirm that every event under the IL.* namespaces has EventHandlerType equal to MonoMod.Cil.ILContext.Manipulator. A smoke test should subscribe and unsubscribe one manipulator, for example on PlayerFileData.Rename, to show that the add and remove paths still resolve the same method.